The patch library class is a stub: every bank, patch, global-state, load and save member throws NotImplementedException, and the bank and patch counts are just settable numbers. Anything that builds or edits a synth's patch library fails the first time it touches one. It should hold real banks (name, data, a 128-slot program-to-patch map) and patches (name, description, family, data), plus the synth's global state. It should save them to a file and load them back, and return COM-style result codes instead of throwing. It should also serve code that works through the AsBase.IPatchLib interface.

Right now PatchLib is a set of empty members. BankActive, Modified, MsecLatency and Transpose are auto-properties, which is fine. BankCount and PatchCount are auto-properties too, so they can drift from whatever the library actually holds. Every other member throws: BankNew, PatchNew, the Get/Set pairs for bank and patch data, names, description, family, the program-to-patch map, the global state, Load and Save. The class also doesn't implement AsBase.IPatchLib, even though that interface exists for the bank members. So nothing can use a library through the interface either.

I'll keep the state in two lists of small private classes: Bank and Patch. A bank gets 128 short slots mapping programs to patches, all set to -1 on creation. BankCount and PatchCount then read the list counts. The interface declares them with setters, so the setters stay as no-ops rather than becoming a second source of truth. The public BankNew returns short, while the interface version probably returns int, and the interface's SetBankProgToPatch takes three shorts. So I'll implement those explicitly and forward to the public members. SetBankName only seems to be needed through the interface, so it lives there as an explicit member. I'll re-check the interface declarations against these signatures. The stray using directives for forms, drawing and IAddins aren't needed in either file and go.

Data crosses the boundary as raw handles. Getters copy the bytes into a block from Marshal.AllocHGlobal and return it with the byte count and an HRESULT in the out parameters. I allocate at least one byte so an empty block still gets a valid handle. Whoever calls these probably frees the block; I need to check that callers use FreeHGlobal. Setters get only an int handle and no length. Bank and patch data is therefore read with the sizes given to the new (cbBank, cbPatch) constructor, and the global state with whatever length it last had. A fresh library's global state is empty, so setting it copies nothing until a load gives it a size. That is awkward but follows from the signature.

Bad indices shouldn't throw. Each member checks the bank or patch index, and the program is checked against 0..127. An invalid call returns or reports E_INVALIDARG. String getters then give "", GetPatchFamily gives -1, and GetBankProgToPatch gives -1, which is also what an unmapped slot holds. Data getters still hand back a valid one-byte handle with the error code. Every successful mutation sets Modified to 1, and Load and Save clear it. The parameterless constructor leaves both sizes at zero and BankActive at 0. The sized one sets BankActive to -1.

The file is a BinaryWriter stream. It holds a magic number, the synth name, both sizes, latency, transpose, active bank, the global state, the banks with their maps, and the patches. On load the synth name is read and ignored. A wrong magic number or a truncated file returns CS_E_INVALID_FORMAT. Other IO exceptions become their HRESULT via Marshal.GetHRForException. Save also turns UnauthorizedAccessException into 0x80070005. Each byte array is written with its own length, so data sizes don't have to match the constructor's on the way back in.

A test should round-trip a library through Save and Load. It should cover two banks, a few patches with descriptions and families, some program mappings, non-default latency, transpose and active bank, and a non-empty global state, and check that every value and byte comes back. It should also pin down that a new bank's slots all report -1, and that out-of-range bank, patch and program indices give E_INVALIDARG without throwing. Finally it should confirm that Modified rises on edits and clears after Load and Save, and that a file with the wrong magic is rejected with the format error.